On the 941 Schedule B, a tax liability adjustment is dropped when it is dated on a day with no paycheck. The same goes for tax due on unreported tips dated on such a day. Today these amounts reach line 8 and the quarter totals but never show in the daily grid, so the days no longer add up to the total. Any day that carries such an amount should show it.

CalculateDetailedField10 loops over each day of the quarter. It gathers that day's checks with GetThisDayChecksTableRecords and skips the day at once when the list is empty. Only after that point does it add the day's adjustments (CalculateThisDayTotalAdjustments_ExcludeFractionOfCent) and the 5e unreported-tips tax. So an adjustment or tips amount on a day with no check never gets a slot, even though line 8 and the totals count it. I want to work out the day's adjustments plus the 5e amount before the skip test, and skip only when there are no checks and that sum is zero. Moving 5e out of dThisDayTaxes and into the adjustment sum leaves dValue the same for days that already had checks. A day with checks but zero adjustments behaves as before. A day with only adjustments gets dValue equal to the adjustment, since the tax and EIC totals over empty record lists should probably be zero; I should confirm that. The summary comment about empty days needs rewording.

In the test, the sick-pay adjustment sits on 13 February, which already has a check, so it proves nothing new. I'll move it to 2 February, a day with no check. The test should then pin that the adjustment lands in that day's cell as well as in line 8 and the totals.